The KS test-ledger query in the DAL is hard to read because of its local variable names. The main query is called viewKeSongData, and a second variable that is only an alias of it is named viewKeSongDataCopy. The grouped day counts are called gps, and the joined ledger rows are called tqs. None of these names says what the variable holds. Other ledger and data methods in the DAL have the same kind of naming problem and are being cleaned up alongside this one. The variables should say what they hold. The query results, the totals and the paging must all stay exactly as they are now.

The method builds an IQueryable over rsview_KSData. It keeps rows whose SerialNo starts with the project code. It can then narrow further by a trimmed serial-number prefix, by the calendar day of StartTime when testDate is set, and by a PointMileage range when the start mileage is positive. When that range has no usable end, the end becomes start plus one. After that it projects the rows and groups them into per-day counts by date, serial number, tester and upload mode. It joins those counts to plans with KS quotas on serialNo plus the KS code. It counts the total, sorts newest first, and pages only when both pageSize and pageIndex are positive.

The logic is fine; the trouble is the names. viewKeSongData is long and mixes in a transliterated word. viewKeSongDataCopy is not a copy of anything. The filters are never materialised, so the new variable just points at the same deferred query. Someone reading it could think the filtering is being split or snapshotted, and it isn't. gps and tqs are opaque abbreviations. The same kind of cleanup is happening in the neighbouring DAL methods: the ED ledger, the ED data view, and the company-count checks. So this method should use names that match across them.

I'll rename the filtered query to ksData and drop the alias, projecting straight from ksData. I considered keeping the alias under a better name. But it adds no meaning, and removing it can't change behaviour, because nothing is evaluated before the Select. The grouped counts become dayGroups, because each row is one day per serial number, tester and mode. The join result becomes ledgerRows, which matches the name used in the ED ledger method. I'm not touching the query shapes, including the odd testDate fallback to 1970-1-1. That fallback is unreachable inside the null check anyway, and changing it here would mix behaviour with naming.

The edge cases all come from deferred execution and reassignment. ledgerRows is counted before it is reassigned to the ordered query and then to the paged query. The rename has to keep that order so totalRows still reflects the full, unpaged set. Every reassignment of the filtered query must also point at the new name. If one Where clause kept writing to an old name, it would either fail to compile or be silently dropped from the chain. The compiler catches a leftover reference, but only if the old variable no longer exists, which is another reason to delete the alias instead of keeping it.

Nothing outside the method refers to these locals, so no callers need updating. The comments above the grouping and the join describe behaviour, not variable names, and can stay as they are. The other DAL files with matching renames are handled separately. In this method I only need to check that each use of gps and tqs, including in the join and the paging block, moves to the new name.

A test should pin down the observable output. Given fixture KS records and plans, it should check the list of TTestLedger rows, that totalRows equals the unpaged row count, and that page 3 of size 20 skips 40 rows. It should also cover filtering by serial prefix, by test date, and by a mileage start with no end, which gives a one-unit window. The results should match before and after the rename.